The description-file manager no longer builds against the current shared interfaces. The override and restriction interfaces it consumes now live in the `SolsaVel.Common.Interface.DescriptionFile.GarriRa` namespace instead of `ObledexECAT`. The CPU device-type lookups still return a `DeviceType` that belongs elsewhere, and the ESI and IODD uninstall lookups now return a differently shaped tuple. The file's `IFile` parameter also no longer resolves to a single type. I want the manager brought back into line so the project compiles and uninstall-info gathering, CPU type queries and file copying behave exactly as before.

Today the manager imports the `ObledexECAT` interface namespace. Those interface files now declare `SolsaVel.Common.Interface.DescriptionFile.GarriRa`, so the import has to follow. The ESI and IODD uninstall paths deconstruct the results of `EsiDbOperator.GetUnInstallInfo` and `IoddDbOperator.GetUninstallInfo` into a flat list of locals. `GetDeviceType(string cpuCode)` and `GetCpuDeviceTypeByCpuCode` are declared as returning `ProjectFile.V0008.DeviceType` and simply forward to `DdfReader`. `CopyFileToAssignedFolder` takes an unqualified `IFile`.

The tuple mismatch is the subtle part. The ESI product-info code elsewhere now reads `productInfo.Rest.Item1.Item1` and so on. That tells me the long tuples from the repository operators are now explicitly nested, with the trailing elements grouped in an inner tuple. A flat deconstruction no longer matches that shape.

So in each uninstall call I wrap the trailing names in their own parentheses: the last three on the ESI side and the last two on the IODD side. On the ESI side those are `esiDevice` with `prodDesc` and `isLock`; on the IODD side, `vendorLogo` with `isLock`. Every local keeps its name and type, and the assignments into `esiUninstallInfo` and `ioddUninstallInfo` stay untouched. I still need to confirm the exact grouping in the operator signatures, because getting the split point wrong would either fail to compile or swap same-typed values.

For the device type, I point both return types at `Define.Enum.DeviceType`, which is presumably what `DdfReader` now returns. Casting back to the old enum would only keep a type that is going away. The `IFile` ambiguity is probably a second `IFile` now reachable through one of the imports. I fully qualify the parameter as `Common.Interface.DescriptionFile.IFile` rather than dropping a using, because the other imports are still needed.

Callers of the two device-type methods probably need the same enum switch, and I should search for them. A test should pin down three things. First, the uninstall info for a known ESI device still carries the right device, description and lock status. Second, the IODD lock flag and vendor logo land in the right fields. Third, a known CPU code still maps to the same device type value.